When forms are opened through the function registry under Mono, the document windows inside the main form's DockPanel do not appear properly. The MDI client stays hidden behind the dock panel. Forms opened this way should be visible MDI children of the main form on Mono as well as on Windows. Closing the active child from the main form should still work.

OpenRegisterForm finds the open MainForm and sets its DockPanel to DocumentStyle.SystemMdi. It then calls form.Show(main.DockPanel, DockState.Document) and relies on DockPanel to make the form an MDI child. In that style, DockPanel reveals the MdiClient by giving itself a clip region. Mono does not honour that region, so the DockPanel is painted over the MdiClient and the document stays out of sight. My plan is to skip DockPanel's Show overload. I will set form.MdiParent = main, call form.Show(), and then call form.Parent.BringToFront() so the MdiClient sits above the DockPanel. I will add a comment saying why the BringToFront call is there. The doc comment also needs rewording, since SystemMdi documents are simply MdiChildren.

Forms shown this way are no longer DockContent-activated. So the close-active-child loop in MainForm probably can't rely on frm.IsActivated anymore. It should compare against Me.ActiveMdiChild instead. I still need to check whether any other code assumes forms opened here are registered with the DockPanel. A test should confirm that after OpenRegisterForm the form appears in main.MdiChildren, that its parent sits in front of the DockPanel, and that closing the active child closes the right form.